The expression-based OnPropertyChanged helper in NotifyPropertyChangedControl casts the expression body through object before treating it as a MemberExpression. That detour is confusing to read and maintain. The helper should read as ordinary C# and keep raising the same property name as today.

OnPropertyChanged<T>(Expression<Func<T>> selectorExpression) rejects a null selector. It then casts selectorExpression.Body to MemberExpression twice, once for the null check and once to read Member.Name for the string overload. Both casts first go through object. Body is typed Expression and MemberExpression derives from it, so the direct explicit cast compiles and does the same runtime check. The object hop adds nothing, and it makes a reader wonder whether some unusual conversion is involved. The fix is to drop the intermediate cast in both places.

This is a readability cleanup with no change in behaviour. A body that is a member access still yields the member's name. Anything else still fails at the cast exactly as it does now, and the exception messages stay the same. I'm deliberately not switching to an as-cast, because that would change which exception callers see. The same pattern probably appears in other files and should get the same treatment. A test should show that a lambda like () => SomeProperty still raises PropertyChanged with "SomeProperty", and that a null selector still throws ArgumentNullException.